The serving recipe item service reports the wrong errors. When a serving recipe item cannot be found, whether on list, get, update, partial update or delete, callers get a generic "can not get" error. When the serving recipe id filter is not positive, the error code says the id is not valid instead of flagging a bad query parameter. Each failure should carry an error type that names the resource and the kind of failure. This is part of a wider cleanup of error types across services, so clients can tell apart what was missing and why.

Today every not-found path in ServingRecipeItemService passes ErrorTypeEnum.CanNotGetError to ProcessCheckManager. That covers CheckGetAllError on the list result, CheckGetError on the single get, and the entity lookups before update, the partial update of Deleted, and the soft delete. A client cannot tell a missing serving recipe item from any other failed read. The guard on prm.ServingRecipeId <= 0 throws ServingRecipeIdIsNotValid. It sits next to the query filter, so it describes a bad query parameter more than a bad entity id.

The same pattern shows up in sibling services, and they are moving to a consistent naming scheme. Companies move to CompanyNotFound, materials to MaterialNotFound, serving recipes to ServingRecipeNotFound, and the serving id guard to ServingIdQueryError. I'm following that scheme: ServingRecipeItemNotFound for every missing-item check, and ServingRecipeIdQueryError for the guard. I considered keeping the generic code and adding detail to the message, but the other services tie the resource to the enum value. Matching them keeps client handling uniform.

Control flow stays the same. The guard still fires only when the id is zero or negative. The list still fails on an empty result through CheckGetAllError, so an empty list is an error, not an empty success. On update, the not-found check still runs before validation, so a missing id wins over an invalid body. Only the error identity changes, and any status code or message tied to it. The new enum members, and how they map to HTTP responses and localized text, need to exist in ErrorTypeEnum and wherever the enum is translated. I still need to check whether CanNotGetError and ServingRecipeIdIsNotValid are used elsewhere before anyone considers dropping them.

Tests should cover each path. A non-positive ServingRecipeId should raise ServingRecipeIdQueryError. An empty list, an unknown id on get, and an unknown or other-organization id on update, partial update and delete should each raise ServingRecipeItemNotFound. An update with both an unknown id and an invalid body should still report not-found first.